In the result table of the record-based analysis, the "Datensatz-Nummer" column stays hidden, so users cannot see which record a row came from. That column should be visible by default. The plain row index column in ordinary tables should stay hidden as it is today.

Today `RowIndexColumn` sets `Hidden = true` at the end of its constructor body, after `HasSettings`, `HasIdentity` and `ReadOnly`. The record number column in the analysis result tables probably builds on this column and tries to show itself by clearing `Hidden` in its own `InitDefaults`. If, as I expect, `InitDefaults` runs from the base `Column` constructor, that override runs first. The `RowIndexColumn` constructor body then runs afterwards and hides the column again. I still need to check that call order.

I could clear `Hidden` in the subclass constructor instead, but that relies on constructor order and sidesteps the defaults mechanism. Dropping `Hidden` from the row index would expose it in every ordinary table. The better fix is to move `Hidden = true` into an `InitDefaults` override that calls `base.InitDefaults()` first. A subclass that calls its base and then sets `Hidden = false` will then win.

I still need to confirm that `RecordNumberColumn` really does call base first. I also need to check whether anything else relies on `Hidden` being set in the constructor, for example code that resets defaults or loads settings. A test should create the non-public `RecordNumberColumn` by reflection and assert it is not hidden. It should also assert that a plain `RowIndexColumn` is still hidden.